The total heat gains form (FrmUkupniDobici) fails when the active zone has no gain record. Showing the form, selecting it, or switching to such a zone calls a method on the selected gain, and that gain is missing. Instead, the form should stay empty: no rows in the grid and nothing in the property grid. Users often switch zones, so an ordinary step should not crash the UI.

In FrmUkupniDobici the active-zone change handler, the FormSelected handler, the visibility handler and one other entry point all call SelectedDobitak.RefreshPropertiesReadOnlyAttribute() without a check. They then set Properties to SelectedDobitak and call FillDataGrid. When no gain record matches the active zone, SelectedDobitak is probably null, so the first call throws. I will guard just that call at each of the four sites. I leave Properties set to the (null) value and let FillDataGrid run. That gives an empty form instead of a new special path. It also means FillDataGrid has to cope with a null selection, which I still need to confirm.

The test should reproduce this without touching the other forms. A Zona built again from the same Id is a different object, so no gain record matches it. I unsubscribe its events and set it into SharedGlobals' private _activeZona field by reflection, so the change is not raised. Before that I make the form current, and then I call Events_ActiveZonaChanged and FrmUkupniDobici_FormSelected directly. I assert that dgvUkupniDobici has no rows and Properties is null. A finally block puts back the real zone and the previous current form.